When the patcher downloads a file block by block, it computes each decompressed block's SHA1 but never checks it against the server's published hash. A corrupted or mismatched block gets written into the installed file silently. The patcher should refuse such a block and fail the patch instead.

In the block download loop, after decompressing block i into bDecompressed, the code calls ComputeBlockSHA1 and throws the result away. It then goes on to compute the write offset as i times remoteHashes.blockSize and writes the block. The hash for that block is already in remoteHashes.blockHashes[i].SHA1_data. So the only thing missing is the comparison. I will pass both values to HashMatch, assuming it compares two hash byte arrays; that needs confirming. If they differ, I throw a PatchException naming the block index and remoteName. That stops the patch before the bad data reaches the file at its offset. Throwing fits better than logging and skipping, because a skipped block would leave a hole in the file.

Callers of this path probably already handle PatchException, but that still needs a check. The test should tamper with one byte of block 1's SHA1 in the served .dqphdb file, then call PatchFileFS on big.bin and assert that it throws.